In the washing stage, the washcloth and shower can still be tapped after their last target is cleared. A tap stops the tool from leaving, and a tap during a return can end the tool twice. The washcloth and shower need the same robustness the sponge already has. Each should finish exactly once, however the player taps it late.

Right now the washing test only checks that the sponge and the drying cloth survive extra taps. It runs the washcloth and shower with a plain drag and release and never counts their completions. When a tool's count reaches its bubble total, C_WashclothInstrument and C_ShowerInstrument play the sound, advance the particle player and start IEDone. Their box collider stays enabled, so OnMouseDown can still fire. That grabs the finished tool and keeps it from leaving. A tap while IEReturn runs leaves the return fighting the drag and can probably end the tool a second time. So I disable the BoxCollider when the tool finishes and re-enable it in the reset. In OnMouseDown I stop IEReturn. This matches the guard the finished pulecoc tool also gets.

The test should pin down both cases. After the washcloth drag, and after the shower release, it waits 0.2 s, taps, waits 0.7 s, taps again, then waits 2.5 s. The combined output of the two runs must contain Done exactly twice. That proves each tool ends once and the stage still moves on to the drying cloth.